Restoring a saved configuration backup (import data A) does nothing useful today. The restore request never contains the app entries from the backup, so the restore silently applies an empty configuration. Restore should carry the backed-up entries, for example the app's AppID, into the request sent to the device.

In the restore path, the archived config is written to a temp file by SaveArchivedConfigFileToTemp. The code then creates a fresh, empty ConfData.ConfigurationData and checks its ConfigurationEntry. That object is never filled from the file, so the loop over entries probably never runs and the request ends up without the backup's AppInfo. The fix is to build retVal from the saved file's bytes instead of constructing it empty. I will add a ConvertBinToConfigurationData method to the Configuration class next to the existing serialize helpers. It reuses the generic Deserialize<T> with a ref argument, which matches how the other converters there appear to work. I keep the temp-file round trip rather than deserializing i_data directly, because the saved file is what the rest of the path already uses.

The null check on ConfigurationEntry stays in place. A backup with no entries should still come out as an empty request and not throw. For the test, I will call CreateRestoreConfiguration_ImportDataARequest on EagleRequestCreater with a small XML backup holding a single AppInfo with AppID "app-2". It should assert that the request bytes contain that AppID, which checks that the backup's contents are not dropped.